The TestResult values are being brought under one upper-case naming scheme (PASS, FAIL), but the Tdts gap check and many other test cases still use the old Pass and Fail spellings. Those call sites need updating so the project builds and verdicts are recorded as before.

In this test case, when adc_t_dts_pkt has one entry or fewer, it records TestResult.Fail with the "Insufficient SADC and SADT packet" description and returns. For each measured gap it records TestResult.Pass, or sets passMsg to "[FAIL]:" and records TestResult.Fail. The TestResult members are probably being renamed to PASS and FAIL elsewhere, so these references no longer match. The Ping, negotiation, power-transfer and FOD test cases have the same mixed-case calls.

I am only changing the spelling at each call site. The conditions, the "[FAIL]:" prefix and the description text stay as they are. I could keep the old names as aliases on the enum, but then two spellings would stay in use, so I am updating every caller instead. I still need to check for any other place that names these members, for example string comparisons or serialized result values. There is an open question from the comment here: a Pass set after an earlier Fail depends on how UpdateTestResult combines results, and renaming must not change that. A test should confirm the build succeeds and that a capture with one packet or none still gives FAIL. It should also confirm that gaps within and outside the limit still give PASS and FAIL.